The ship's on-screen stick has no proportional control. However little the player pushes it, the ship moves sideways at full speed, so fine positioning is impossible. A small push should move the ship slowly, and speed should rise with the push up to the usual cap.

Separately, the chase bonus level should reuse the swarmers of waves that have finished rather than keep adding new ones for every wave. The tests should cover both behaviours so neither slips back unnoticed.

The ship's horizontal velocity setter takes the sign of the input, then picks the larger of the scaled magnitude (value over SensitivityModifier) and MaxMoveSpeed. That makes MaxMoveSpeed a floor rather than a ceiling, so every non-zero push runs at full speed. The fix is to take the smaller of the two. The sign handling and the zeroing when the ship is not InPlay stay as they are. I'm keeping the fix in the setter instead of clamping at the touch handling, because every input path goes through that setter.

In the movement test, the existing touch at x=10 pushes the stick fully left, so I'll assert there that Velocity.X equals exactly -Player.MaxMoveSpeed. That checks the cap still holds. Then I'll move the touch to x=107, which is 15 of the stick's 80 points left of centre, wait two frames for the update, and assert -2. That value pins the scaling, not only the direction. Exact float equality should hold because the inputs are simple values, though I'll keep an eye on it. The release touch then moves to the same point so the old position check still works.

For the chase level, the swarmer list probably grows by a full wave every time. In the gate-steering loop I'll fetch the private _Swarmers list through the fixture and record, each frame, the largest number visible at once. Afterwards the list's total size must not exceed that peak plus one WaveSwarmerCount, which allows one wave being topped up alongside those in flight. The gate, lives and score assertions stay as they are. The reuse itself lives in the level code, which still needs a look to confirm that recycled swarmers are fully reset before they fly again.